Test runs sometimes abort inside libgdiplus while fonts are being freed. Forms left open by one test are finalized later, on the finalizer thread alongside other tests or at the end of the run. Also, a test that checks which forms are open (a ledger rename) sees these stale forms. Each test should start with no leftover forms and no pending finalization, so runs are stable and the open-form checks are accurate.

TestDb.Fresh makes a unique temp folder under the system temp path, clears Messages and Answers, and calls StartAnswering. It does nothing about forms that earlier tests opened and never closed. Those forms stay in Application.OpenForms until something disposes them, and their GDI+ resources, fonts especially, are released whenever the finalizer thread runs. That can happen while a later test is drawing, or during process teardown, and libgdiplus has aborted when fonts were freed at those times. The leftover forms also show up in any test that looks at the open forms, such as the ledger rename check.

Fresh is the common setup point, so I'll clean up there, before anything draws. I copy Application.OpenForms to an array first, because disposing a form removes it from the live collection and the loop would otherwise change what it walks. After disposing each form I call GC.Collect and then GC.WaitForPendingFinalizers, so the finalization runs now, on a quiet thread, and not later. Tests should confirm that Application.OpenForms is empty after Fresh and that runs finish without the native abort.